The voice-gesture menu helpers are being unified: the enum for callback update kinds now lives at the top level instead of being nested under StaticData or DynamicGestures, and the optional parameter that takes the bound UI component now has one name everywhere. The interaction-message screen still uses the old qualified enum and the old parameter name, so it no longer builds. It needs to be brought in line.

HudongLayer registers three channel entries through CreateMainMenuElement. Each passes the matching Toggle from Bg/channel/team, gang or world through the named argument child, so that choosing an entry by voice sets the same channel field as touch. The dynamic "Interaction Message" list compares param.Type against StaticData.ActionCallBackUpdate.Update_cb_SoundText and Update_cb_function. The base helpers probably now accept the UI component as a single parameter named UIObject. The callback kinds are probably a plain ActionCallBackUpdate. Other screens are moving to the same forms: HorseWiki swaps wcontent for UIObject, and WarSpiritWiki swaps callBackType/listView for type/UIObject and drops the DynamicGestures qualifier on the enum. So the old names here no longer resolve.

The fix is only a rename at the call sites. I rename the named argument to UIObject and drop the StaticData qualifier. The Toggle lookups, the hudongIdList[param.Index] lookup, the TTS call and OnSendHudong stay exactly as they are. Keeping named arguments, instead of passing the component by position, guards against the optional parameters being reordered in the helper. I still need to check any other use of child: or of a qualified enum elsewhere in this file, since only these spots are in view. A test should confirm that the file compiles, that the voice entries still toggle the right channel, and that the dynamic list still speaks and sends the selected message.